Starting a level without enough 仙桃 (stamina) is only partly covered by the level tests. The case where the player has already used up the day's stamina ads is not checked at all. In that case the game should offer to buy 仙桃 rather than offer another video, and confirming should land on the 仙桃 shop without starting the level. The level detail panel's stamina cost is also unchecked. Both gaps should be covered so regressions in this flow get caught.

The short-stamina test today checks three things. The message box offers a free video ("仙桃不足，观看视频可免费获得仙桃，\n是否前往？"), the detail panel's BTN-Play stays, and no BeginLevel reaches the sdk. Nothing checks the branch taken once the daily ad allowance is spent. That branch should show "仙桃不足，是否购买仙桃？", and confirming should open ShopWindow on the 仙桃 page, titled "仙桃商店", instead of any other shop type. The counsellor screen had a similar mismatch, where it opened the Gold shop when diamonds were short, so I want this path pinned to the right shop page too. I'm also adding a check in the level-detail test that Bg/tili shows "消耗仙桃x5", which matches the ConsumeItem(3#仙桃#5#关卡消耗) call already asserted there.

For the new case I reuse the same CitySave setup and level 1001002 progress. Its arguments probably leave the player short of 仙桃, but I should check that. I add Player_MainDataFlag with _tiliTimes set to 3 and _tiliTime set to the current Unix time. If the stamp were old, the game would probably treat the count as a previous day's and reset it. Then the ad offer would come back and the test would pass or fail for the wrong reason. The script plays level 1001003, shows, clicks MessageBox/btn_sure, waits, and shows again. The test asserts the purchase prompt in the first snapshot, then the shop title and the absence of BeginLevel in the second.